The key types cannot name some rows the new provisioning and resource-manager code has to reach. Nothing names the OU that holds a given resource-manager role, or all of an OU's e-mail templates. A generic key cannot be turned into a user key. Generic code cannot ask a key which table and column it refers to. Also, a key whose ID is filled in by assignment after it was resolved is still treated as unresolved, so it keeps producing sub-selects or failing instead of using its ID. Keys should cover these cases and trust an ID once it is known.

Right now a Key counts as resolved only when its IDSet flag is true. The constructor that takes an id probably sets it, and the OUKey copy constructor copies it. The WhereClause getter, GetSql and ToString all branch on IDSet directly. Much of the new ConfigManager and ResourceManager code resolves a key and then just assigns ID. Such a key still has IDSet false, so it keeps emitting a MultiSubSelect over its naming Columns. When Columns is null it falls back to the primary key with the ID anyway, but only by accident.

I plan to make isIDSet the single test: IDSet, or a nonzero ID. Then I route WhereClause, GetSql and ToString through it, so the key behaves the same everywhere. I'm choosing this over finding every caller that assigns ID and making it set IDSet too. The callers are spread across files, and the rule "a nonzero ID names the row" is what they already assume. The cost is that ID 0 can name a row only when IDSet is set. That matches the default of an unset key, but I should check that no table uses 0 as a real id. Equals and GetHashCode may still read IDSet directly, and they need a look so two keys for the same row compare the same.

For the resource manager I need an OUKey that names the OU by its RoleID column. It should be an initializer on an existing key that clears IDSet and names the OU by RoleID. One caveat: with the new rule, a nonzero ID left over on that key would still win. So I need to confirm the callers use it on a fresh key. UserKey gets a constructor from a plain Key that copies ID, IDSet and Columns, the same way OUKey's copy constructor does. EmailTemplateKey gets a constructor naming all of an OU's templates by OUID. It also needs a Table of "EmailTemplate", because without one its sub-select would have no table. Finally, generic code that builds its own queries needs the protected Table and PrimaryKey through public read-only accessors.

Other files must change with this. ConfigManager and the provisioning engine use these keys, and so do the resource-manager calls that go from a role back to its OU. Code that reads IDSet directly on a Key should move to isIDSet where that field is reachable.

Tests should pin down the following:
- A key with ID assigned but IDSet false gives its ID from GetSql, gives the primary-key pair from WhereClause, and shows the number from ToString.
- A key with ID 0 and naming columns still gives a sub-select.
- EmailTemplateKey built from an OUKey gives an OUID condition whose value is a sub-select on the OU table.
- The role initializer names the OU table by RoleID.
- UserKey built from a Key carries over both an ID-set key and a column-named one unchanged.